The jiggle hinge bar code has a misspelled local variable, barStrecthDir, where the direction the bar stretches along is computed. A sibling file also names its loop variable body, which is vague. Please tidy these names so the physics code reads clearly. Behaviour should stay exactly the same.

In the angle update for the swinging bar, the code takes the bar's stretch direction as the negated world-space image of the local x axis. The local holding it is spelled barStrecthDir, and the lever arm r is built from it as that direction times half the length. The misspelling is harmless to the compiler, but it is distracting in code that is already dense with torque and inertia maths. I'm renaming it to barStretchDir at its declaration and at its one use in r. Nothing else reads it. The inertia term I, the cross product with inertialForce, and the projection onto the z axis all stay as they are.

In the same pass, the loop that calls UpdateAngle on each registered bar uses body as its variable name. That suggests a physics body rather than a bar, so I'm renaming it to jiggleHingeBar to match the collection it walks. Both renames are purely local, so no callers or other files depend on them. No new test is needed. The existing behaviour, including the computed pulseTorqueOnBar, should come out identical.